The member detail page crashes while it is being built whenever it looks up one of the device style resources. Those entries are platform-dependent values rather than plain values of the requested type. The page should instead pick up the value for the current platform, the way XAML pages already do.

The page's Resource<T> helper reads Application.Current.Resources[key] and casts straight to T. The device styles store OnPlatform<T> entries, and only the XAML loader resolves those to the current platform's value. A code-built page therefore gets the wrapper object, and the cast throws. I will keep the lookup but check whether the value is an OnPlatform<T> and, if so, return it through its implicit conversion to T. Any other value still goes through the plain cast. This keeps the current contract: a missing key or a value of the wrong type still throws, and it still fails loudly rather than falling back to a default.

The same helper is copied into the member profile and membership list pages, so each copy needs the same guard. I am also dropping the XamlCompilation attribute here, since this page builds its layout in code. Whether anything else on it depends on compiled XAML still needs a look.

A test should check that a key holding an OnPlatform<double> or OnPlatform<Color> resolves to the platform value. It should also check that a plain resource still casts, and that a missing key still throws.